EnumErrorCode is used under several overlapping names across the campus connection helpers and the WiFi code, such as iERR_SUCCESS, SUCCESS, TRUE, iERR_FAILURE, FAILURE and FALSE. This makes results hard to compare and maintain. Every caller should use one consistent, Windows-style set of error code names.

In the helper factory, errCode starts out as iERR_SUCCESS. The default branch, which handles an unrecognised AuthProtocol name, sets it to iERR_FAILURE and sets helper to null. Other code refers to the same ideas under different names. The process runner uses TRUE and FALSE. The notification registration uses SUCCESS and FAILURE. The schema helpers use iERR_* codes. The cert store enum has similar casing drift. Because the enum is being consolidated, every reference to the old names has to move to the ERROR_* names, such as ERROR_SUCCESS, ERROR_FAIL and ERROR_CAMPUS_NO_TRUSTED_CA_FOUND. Leaving aliases in place would keep the confusion going. I'm renaming in place rather than wrapping the old names.

The behaviour of this factory must stay the same. The switch still matches the protocol name exactly and case-sensitively. An unknown protocol still returns failure with a null helper. A test should pin down both outcomes: a known protocol returns ERROR_SUCCESS with a non-null helper, and an unknown one returns ERROR_FAIL with a null helper. The process runner compares the enum's integer value against the process exit code. I still need to confirm that ERROR_SUCCESS has the numeric value that success exit codes rely on.